In the preloader text-scramble coroutine, the reveal progress is tracked in a variable just named `i`. That reads like a loop index and hides that it counts how many characters of the target text are currently shown. It should be renamed so its meaning is clear, with behaviour left exactly as it is.

`SetString` keeps a float named `i` that starts at 0 and is recomputed after each `WaitForSeconds(updateInterval)` as elapsed time divided by `duration / targetText.Length`. Its floor decides how many leading characters of `targetText` are shown verbatim, and `RandomString` fills the rest. Nothing increments it, so the single-letter name suggests a counter that doesn't exist and makes the expression building `toSet.text` hard to read. I'll rename it to `revealedCount`, which says what it measures. Making it an int doesn't fit, because the value is fractional and is floored at each use.

This is a pure rename inside one method. The `> 0f` guard, the substring length and the recomputation stay the same, so output doesn't change. The existing edge case of an empty `targetText` carries over untouched, and the floored value cannot overshoot the length because the loop condition is checked in the same frame as the recomputation. Any check should only confirm that the text still ends up equal to `targetText` after `duration`.